In the drawing command code, several places that take an arc's center point allocate a fresh three-element double array and then immediately overwrite that reference with a cast of the incoming center object. The allocation is never used and only adds noise and a wasted allocation. Affected are the arc-offset branch that reads `arc.CenterPoint` and each of the three `CenterPointArc` overloads. Please tidy these so the center array is simply taken from the cast, with no change in behaviour.

Right now each of these spots declares `double[] dCenterPoint = new double[3];` (or `pCenter` in the arc branch), then on the next line assigns the result of casting the center object to it. The first array is discarded at once, so it is a dead store. It suggests the code copies the point into its own buffer, but it doesn't. After the assignment the variable is just the cast result, so any later writes would go to the caller's array anyway.

The fix is to initialise the variable directly from the cast: `(double[])Center` in the three `CenterPointArc` overloads and `arc.CenterPoint as double[]` in the arc branch. I'm keeping each cast as it is. The `as` form in the arc branch still yields null when the COM value isn't a double array, and the hard cast in the overloads still throws. Turning the `as` into a hard cast, or adding null checks, would change behaviour and belongs in a separate change. I'm also not going to make a real copy with `Clone`. That would alter aliasing semantics that later code may depend on, and nobody asked for it.

No other file needs touching. The variables keep their names and types, and the surrounding calls to `geomDistance` and `geomAngle` still receive the original `Center` object. Existing tests covering arc offsetting and the center-point arc builders should pass unchanged. If I add anything, it would be a check that the resulting arcs keep the same center, radius and angles as before.